Running a macro sheet has three problems. A workbook whose extension is in mixed case, such as ".Xlsx", is not recognised as an Excel file. A malformed column 2 value can stop the whole run with an unhandled error instead of skipping that row. This happens with an even-spacing entry that is too short, non-numeric or over 255, and with a check-mark entry that has no comma and size. Bad rows should be skipped quietly, as blank ones are. Check marks with an unknown symbol should place nothing, and the "○" mark should print as "○", not the letter O.

Today the open-file handler tests the name with `Contains(".XLSX") || Contains(".xlsx")` and then the same pair for ".xls". Only all-upper or all-lower extensions pass, so "Book.Xlsx" or "Book.xLs" fails both tests. I want a single lower-cased comparison so any casing matches. The ".xlsx" test still has to come before ".xls", because every ".xlsx" name contains ".xls". Contains still matches anywhere in the path, and I am leaving that alone here. Lower-casing the name is enough for these ASCII extensions. The same open dialog logic in the sibling form needs the identical change so the two stay consistent.

The even-spacing text cases read column 2 by position. `ss.Substring(1, 1)` gives the pad character, and `Convert.ToByte(ss.Trim().Substring(3, ss.Length - 3))` gives the length. A value like "(*" makes Substring throw. A value like "(*)300" or "(*)ab" makes ToByte throw. Nothing catches either error, so one bad cell kills the run. The rest of these cases already handle bad input by setting `SessionState.execFlag = false` and breaking out of the switch. So I wrap both statements in a try and do exactly that in the catch. I considered validating length and digits by hand, but that would duplicate ToByte's own range and format rules. The catch reproduces the existing skip path with no new rules. Both the left and right variants need it.

The check-mark case looks up the first character of column 2 in "xレo*○" and adds 1. An unknown character yields 0. The existing catch only fires on an empty column, and it leaves execFlag true. I keep that behaviour as it is. For 0, the code currently goes on to parse the size, and then the switch matches no case. I want an explicit skip with execFlag cleared right after the lookup, so an unknown mark is treated like other bad input.

The size comes from `s.Split(',')[1]` through `Convert.ToSingle`. A missing comma throws IndexOutOfRange, and a non-numeric size throws FormatException, both uncaught. I move the parse into a try with the same skip in the catch, declaring `fFont` beforehand.

Cases 3 to 5 each construct a `Font` ("MS ゴシック") and never use or release it. Each check mark therefore leaks a GDI handle. I could delete the constructions outright. Constructing a Font probably also rejects nonsensical sizes, though, and I would rather not change which values fail in this edit, so I dispose each one immediately. Case 5 also sets the text to the letter "O", but the list it is picked from holds "○". I make the text match the symbol the user typed. Font family still comes from the style, so the glyph's appearance needs a look on screen.

Tests should pin several things down. Mixed-case ".Xlsx" should load as OpenXml and set `excelXFlag`, while ".XLS"/".Xls" should take the legacy branch. "(*)10" should still give pad '*' and length 10. "(*", "(*)256" and "(*)x" should each skip the row with execFlag false rather than throwing. "Z,12" and a bare "レ" should both be skipped with execFlag false. An empty column 2 should still skip with execFlag true. "○,12" should produce the text "○" at 12 pt and bold.